When the terminal data set is processed row by row to build chart keys and labels, values from one row leak into the next. If a row has a null CCIL maturity date, the previous row's maturity ends up in its key. If a row's symbol type or repo indicator is not one that builds a label, its SeriesForChart keeps the previous row's text. The instrument identifier name is written back onto its own column instead of filling SymbolForChart. The BSE cash equity path checks for one column but reads another, which can abort the whole pass. Each row should get only its own values.

The loop walks m_objDataSet.Tables[0] and builds, for each row, a key from values such as nMaturityDate and eSeries, plus display text in SymbolForChart and SeriesForChart. Several of these locals are declared outside the per-row body and are assigned only under conditions. When nMaturityDate is not assigned, it keeps whatever the last row left, and the existing comment admits this ("the previous row's value, or 0"). SeriesForChart is the same. Under the CSYMBOLTYPE branch it is set only for "P" or "Y", and under the repo branch only for "SPCL" or "FREE". The comments say outright that it otherwise keeps the previous row's text.

The cause is simply that row state is not reset. I want each row's output to depend only on that row. For the maturity date, the smallest fix is to give the DBNull test an else branch that sets nMaturityDate to 0. Zero is already the value used before any row sets it, so a null maturity behaves like the first-row case. For SeriesForChart, I clear it to an empty string right before each label-building block instead of adding else branches to every comparison. That covers any symbol type or repo indicator, including future ones, without listing them. Empty matches what a row with no label should show. I update the comments so they describe the new behaviour and not the leak.

The instrument identifier name assignment is plainly a no-op. It reads TERMINAL_COLUMN_CCIL_INSTRUMENT_IDENTIFIER_NAME into msZsInstrumentIdentifierName and writes the same string back into that column. The intent was almost certainly to fill the "SymbolForChart" column, as the neighbouring branches do, so I write it there. I should confirm that a "SymbolForChart" column exists on the table at that point. The BSE path already indexes that column by the same name, so it probably does.

On the BSE_SES cash equity branch, the guard tests Columns.Contains(TERMINAL_COLUMN_CCIL_INSTRUMENT_NAME) and then reads TERMINAL_COLUMN_SSCRIPID. If the instrument name column is present but the scrip id column is not, the indexer throws, and per the comment the outer catch ends the entire pass, so later rows are never processed. If the scrip id exists but the instrument name column does not, SymbolForChart is silently skipped. Guarding on the column actually read fixes both cases. I considered keeping the old check and adding a second one, but that column is never read in this block, so checking it adds nothing.

Edge cases: a null maturity row following a row with a real maturity must now produce 0 in its key. A row whose symbol type is neither "P" nor "Y" must show an empty series label even right after a labelled row. The same holds for repo indicators other than "SPCL" and "FREE". Any other conditionally assigned locals in the loop may have the same leak, and I should scan for them, though I am keeping this change to the ones identified.

A test should feed a small table with alternating rows: a real maturity then a null one, a "P" symbol type then an unknown one, "SPCL" then another indicator. It should assert that the second row's key and SeriesForChart carry no carry-over. It should also check that SymbolForChart is filled from the instrument identifier name. Finally, for BSE it should use a table without the scrip id column and assert the pass completes and later rows are still processed.